Turning a list of orders into groups is slow on long account histories, because each order searches through every group built so far. Also, only plain balance entries get a group of their own: other deposit-style entries can be merged into a trade group with the same group ID, or can absorb later trades. Grouping should be fast and keep all deposit-style entries separate.

Today ToGroups walks the orders and, for each order that is not OP_BALANCE, calls groups.Find to locate a group with the same GroupID whose OrderType is not OP_BALANCE. That makes the whole pass quadratic in the number of groups. The balance test is also a plain comparison with OP_BALANCE. So any other deposit-like type (probably credit and similar entries that MQ4Utils.DirIsDeposit recognises) is treated as a trade. Such an entry can join a trade group with the same GroupID. If it comes first, it can start a group that later trades then fall into.

I'll decide "balance" with MQ4Utils.DirIsDeposit, and keep a dictionary from GroupID to trade group next to the output list. Only groups started by non-deposit orders go into the dictionary. Trades then join in constant time and never land in a deposit group. Every deposit entry still gets its own group, named from its Comment. I keep the groups list itself, because callers rely on the order in which groups are created, and that order stays the same. A test should mix deposit entries that share a GroupID with trades and check three things: the deposits stay in separate groups, the trades with one GroupID share a single group with the right OrderCount, and the groups come out in order of first appearance.